A date saved with SetDateTime in the Android preferences is written in whatever culture the device has at that moment. After the user changes language or region, GetDateTime can read it back as a different date or fail to parse it at all. Saved dates such as the last sync time should read back the same on any device setting.

Right now SetDateTime stores value.ToString() and GetDateTime parses it with Convert.ToDateTime, and both use the current culture. The default for a missing key is DateTime.MinValue.ToString(), also in the current culture. So a value written under en-GB as day/month reads as month/day under en-US. 5 March becomes 3 May, and a day above 12 throws. The fix is to pin one culture for both writing and reading. I use CultureInfo.InvariantCulture for the write, the missing-key default and the parse. Switching to a round-trip "o" string would also work, but the invariant culture is the smallest change. The doc comment has to say the storage format no longer follows the device culture.

Values already stored under a non-invariant culture may still misread once. I'll accept that rather than add fallback parsing. The existing test expects a read of when.AddMilliseconds(-456). That probably reflects ToString dropping sub-second precision, and it should still hold with the invariant format. A new test should write under en-GB, read under en-US, and assert the same DateTime comes back. It should restore CurrentCulture in a finally block.